A brand-new player is treated as having 0 coins in one place and 1000 in another, so spending coins on the Map does not bring up the in-game coin display. Total play time can also drift from the saved value. Both should match what is actually stored.

The Coin setter shows the gameplay coin display on the Map only when the stored coin count is greater than the new value clamped at 0. In other words, it shows when coins go down. It reads the stored count with a default of 0. A fresh profile probably starts at 1000 elsewhere (the menu tests expect 1000 before anything is saved), so with no saved "Coin" key the comparison starts from 0 and the display never shows on a first spend. I will make the default 1000 so the setter agrees with the starting balance; a test should spend from an unsaved profile on the Map.

MeasureTime currently adds the elapsed time since lastGameOverTime onto the current TotalTimePlayed value. I would rather build the total from the persisted "TP" float plus that elapsed time, so it always rests on what was saved rather than on an in-memory value that may be stale. I still need to check that the TotalTimePlayed setter writes back to "TP". If it does not, repeated calls would lose time, and a test should check that the total grows across two calls.